The `NotSet` check on the machine settings reports a stale answer. When the reciept station, safe or drawer has been saved to the registry but not yet read by this instance, `NotSet` still says settings are missing. It should reflect what the registry actually holds, so setup checks stop giving false alarms.

Right now `NotSet` compares the backing fields `_RecieptStationID`, `_SaveAccountID` and `_DrawerAccountID` against -1. Those fields only change when a getter loads them or a setter writes them. So a value an earlier run stored under "welteVelPos"/"General" stays invisible until someone happens to call the getter. The doc comment even admits this. The fix is to go through the `RecieptStationID`, `SafeAccountID` and `DrawerAccountID` properties instead, and rewrite the summary to match. I'm not adding a separate "refresh from registry" method, because that would leave every caller having to remember to call it. The getters probably already handle lazy loading. I still need to confirm they fall back to -1 when the registry key is missing, and that none of them read `NotSet` back, which would recurse.

For the test, I'm extending the existing setup-checker case. After setting the station to -1 and confirming `IsAllGood` is false, I write the station ID straight to the registry with `SaveSetting`, bypassing the setter. Then I assert `NotSet` is false. Safe and drawer must already be set earlier in that test for this to hold. The existing `finally` resets all three to -1 afterwards.